Sketch.UI.Logic (289) refers to several sketch-mode names that this enum in Sketch.Interface does not have: WIRE_AREA_EDITOR, Elevation, kVideo, VIEW_3D and SKETCH_MODE_SKYNET. Because of that, 289 does not build. The enum needs these names, and every existing member must keep its current numeric value.

The enum currently ends with PIMode, SketchOnly and OnSiteMode. OnSiteMode was itself appended at the end for 283/284. The members use implicit values, so each one's number depends on its position. 289 names five modes the enum lacks, and these are probably just the first errors in a wider set. Several other enums in Sketch.Interface, Sketch.Busi, Sketch.Sys and Sketch.CoreEnumerations need the same kind of fill-in for 289.

I append the new members after OnSiteMode rather than slotting them near related modes. Inserting earlier would shift every later value, and any stored or compared numbers would silently change meaning. I mark them with the same comment used for earlier additions. A test should pin the numeric values of PIMode, SketchOnly and OnSiteMode as unchanged, and check that 289 compiles against the new names.